Calls to `print_posuuid` and `alert_dll.insertAlert` in the order-save path rely on skipped optional arguments and named arguments. Every argument should be passed explicitly and by position, matching the other `insertAlert` callers. A print failure must still only raise a printer alert, never fail the save.

After the order is saved, the code calls `print_posuuid` with named arguments: `disp`, `copies`, `receiptless` from `WELSALIXAdmin3x.varReceiptless`, `QRcode`, `type` and `splitPay`. If that throws, it calls `insertAlert` with several empty comma slots, so the declared defaults fill them in. Other call sites are being moved to full positional argument lists. In `frmRunner`, `insertAlert` now ends with "", 1, False. This call should do the same so no call depends on optional defaults or name binding.

For `insertAlert`, I pass "" for the three leading blanks and "", 1, False for the trailing ones. Those values probably match the declared defaults, but I still need to confirm them against the signature. `print_posuuid` is riskier. Each positional value has to line up with the parameter order. The old call took `receiptless` from the admin setting, so I must check which slot carries it before fixing the values. A test should confirm the printed copy count and order type are unchanged. It should also confirm a throwing printer still produces a `PrinterError` alert and the method still returns True.